A page's connection-state view model subscribes to the API service's property changes for its whole life. When the main page is rebuilt, for example after signing in to another server, old view models still follow the service and keep raising IsConnected and IsConnecting changes. That leaks them and does needless work. Only shown pages should follow the service.

Right now the ConnectionStateViewModel constructor attaches an anonymous lambda to api.PropertyChanged that forwards every property name. Nothing ever detaches it, so the API service keeps a reference to each view model it has seen. A page thrown away when the main page is rebuilt is never collected, and its view model keeps reacting. Because the handler is a lambda that is not kept anywhere, it also cannot be unsubscribed. I plan to use a named method, OnAPIPropertyChanged, and tie the subscription to page.Appearing and page.Disappearing. The page is already passed into the constructor, so this costs nothing extra. While a page is hidden it misses changes. So on Appearing I raise IsConnected and IsConnecting once, and the bindings pick up the current state. Handling this in the view model avoids depending on callers to dispose it.

The test should subscribe to an old profile view model's PropertyChanged and then rebuild the main page with ShowMainPage. It should select the active connection and disconnect, then assert that no changes were recorded. I still need to check that the old page really gets Disappearing when the main page is replaced. If it doesn't, this test would catch it.